In the general unit behavior tree builder, the sequence that handles the attack cool-down branch is named as if it were the attack-or-swipe selector. That makes the tree hard to read and easy to confuse with the real selector. The variable should be renamed to match its actual role.

Inside GeneralUnitBehaviorBuilder, the local Sequence named sequenceAtkOrSwipe checks IsAttackCoolingDownCondition first and then runs selectorCoolDown. That selector either waits out the cool-down through a LimitRateDecorator at 0.1f around WaitAttackCoolDownAction, or falls back to DoNothingAction. The sequence is then added as a child of selectorAtkOrSwipe. The two names differ by one word, which invites mixing them up. The name also misstates what the node does: it is the cool-down branch, not the attack-or-swipe choice.

I rename it to sequenceCoolDown. That pairs it with selectorCoolDown and with the cool-down condition it guards. The rename is local to this block, so only its declaration, its AddChild chain and the AddChild into selectorAtkOrSwipe need updating. The tree's structure and child order stay exactly the same. No test is needed beyond confirming the build compiles and the tree behaves as before.